Several Control methods have names that do not say what they do. The contact edit screen, for example, detects back/escape through a method called IsParentsFirst. Callers should be able to read these checks and settings correctly from their names, with no change in how anything behaves.

Today ContactEditScreen's handler treats wint.IsParentsFirst() as "back or escape" and calls Cancel(). Only the comment explains this, so the name misleads anyone reading the code. I am renaming it to IsBackButton, and the same rename lands in ContactsListScreen and in the recommendation screen's Dispatch.

The name fields currently call EnableAutoCapitalise. I am switching them to SetFlagY, a deliberately neutral name. I can't confirm that the call really enables auto-capitalisation, so the old name probably claims more than the call does. That still needs a look.

This is a pure rename and sits inside a wider Control cleanup: HideIfVisible becomes Hide, GetParent becomes GetWindow, SetPositionXY becomes SetPosition, LookupText becomes SetTextKey, and so on. Every caller across the project has to move together or the build breaks, so I'll search for each old name before finishing. Wrapping the old names as aliases would keep the misleading names alive, so I'd rather not.

Behaviour must not change. The back/escape path should still reach Cancel(). The name fields should keep SetTextMode(None) and the same flag call, with max lengths of 40 for the first name and 50 for the last name, and the email field keeps its 254 limit. A test should press back on the edit screen and confirm it cancels without saving.